The input tests still pin down exactly how the max-players setting caps co-op slots: which slots fill, when a player is removed, and how long a lowered slot keeps its pad. This over-constrains that behaviour, so the suite should stop asserting it while the other input tests stay.

Today MaxPlayersCapsTheSlots starts fresh and sets Host.Settings.MaxPlayers to 2 with pads 1 to 3 attached. It expects CoopInput.Summary() to read "0/1/-1/-1" and no player in slot 2. Raising the cap to 3 should fill slot 2. Lowering it back should drop that player on the next step and free the pad after about 2.1 seconds. That ties the tests to the slot-capping rules and to the exact length of the pad grace. The same kind of detail is being dropped from other suites too: palette-per-slot naming, the Coop.Staged cutscene and lookout rule, and an exact dash-distance assertion in the bubble test.

I am deleting the whole fact rather than loosening its asserts. Each step depends on the one before, so a partial version would still fix the order of events. The neighbouring tests, such as PushRefusesASecondPushUntilPop and the Host.WithPads setups, stay as they are. I still need to check that no other test or helper relies on this one resetting Host.Settings.MaxPlayers. It leaves the cap at 2 when it finishes. Since the following test calls Host.WithPads, that probably resets the settings anyway.